Tidy up the PDF writer's font and command handling. It builds values it never uses and lowercases the font face name more than once. It should read cleanly and produce exactly the same output, so later changes to this code are easier to review.

In the setup that registers the Windows fonts directory and creates the fonts dictionary, a StringBuilder is built and never used. In the command dispatch, the default branch calls getCommand(p) into a local s that nothing reads. That branch only checks whether p starts with "<p" and hands it to doParagraph. If getCommand has side effects, dropping the call would change behaviour, so I need to check it. It probably just parses the tag text.

In the font-selection method, face is already assigned face.ToLower(), yet the TryGetValue lookup and the switch each call ToLower() again. The extra calls return the same string, so I can use face directly. The cache still keys on the lowercase name, as the comment says. I'm not trimming or changing culture handling here, to keep the behaviour identical. A test should check that mixed-case face names like "Arial" still hit the "arial" case and reuse the cached BaseFont. It should also check that "<p" commands still reach doParagraph.